Drawing a many-point shape on a frame does not behave as users expect. Between clicks there is no rubber-band segment from the last placed point to the mouse, so the user cannot see where the next point will land. After a double click, a 3-D shape such as a nerve keeps a duplicate end point, which 2-D shapes already avoid. Drawing should work like a polyline tool. After each release, a following point tracks the mouse. A press fixes that point. The shape ends once it has its maximum number of points, or on a double click, with no repeated last point in either the 2-D or the 3-D case.

Today a press in the creating state calls AddPoint on the Region2D or Region3D. If that call reports the shape is full, the press calls Complete. A mouse move in the creating state calls SetLastPoint, so whatever point is last follows the mouse. The release only checks PointCount against MaxPoints and completes when full. Points are therefore appended on the press, and after a release nothing new follows the mouse. Any movement before the next press acts on the point just placed, not on a preview of the next one. The interaction feels wrong, and the clicked positions are probably not reliable.

I want to reverse the roles of press and release. The release becomes the moment a following point appears. When the shape is not yet full, it appends a point at the release position, and mouse moves carry it along. The next press just sets that last point to where the user pressed. When the shape already has MaxPoints at release, it completes, as it does now. So for a three-point shape, the first press creates two points and the drag moves the second. The first release adds the third, and the second press places it. On the second release the count is three, so the shape completes. The press no longer needs to test whether AddPoint succeeded, because fullness is decided only at release.

The press path and the move path now do the same thing: set the last point through the 2-D or the 3-D API, converting with To3D when needed. I'll move that into one private helper so both paths stay the same. I could keep the mouse-up check as it is and still append on the press. That would leave the clicked point as the thing that moves between clicks, which is the behaviour I'm trying to remove.

A double click changes what is left behind. The release before the second press appends a following point at the same spot. The second press sets it there again, so the shape ends with its last two points equal. DropRepeatedLastPoint already trims that case for Region2D, but it returns early for anything else. Nerve is a Region3D, so it keeps the duplicate. I'll give it a 3-D branch. That branch compares all three coordinates of the last two rows of the float[n,3] array exactly, since both points come from the same screen point through To3D. It copies the first n−1 rows into a smaller array. Array.Copy on a rectangular array copies in row-major order, so copying (n−1)*3 elements keeps whole rows. Both branches keep the guard n > 2, so a two-point shape never loses a point. The comment on that method also needs to describe the new cause of the duplicate. I still need to check where the double-click handler calls this, and whether a second release after the double click could append yet another point.

The header comment of the file describes the old press-adds-point flow. I'll rewrite it to say that the last point follows the mouse and that each release adds a following point until the shape has its maximum.

The tests should drive the layer the way the picture view does: press at the first point, drag and release at the second, then click each further point, with a double click at the end when asked. For the panoramic arch, the test should check that the stored points equal exactly the clicked points, with no duplicate tail, and that Completed fires once. A nerve drawn the same way should check the same for its 3-D points, which covers the new trim branch. A fixed-count shape such as an angle should complete on its last release without a double click.